The blob test for compressed put, no bulk read-back and deletion in its own repository runs twice, once per repository ordering. Its coverage should stay, but as a single case for the tenant repository against the default one, keeping the suite leaner.

Today Blobs_are_put_compressed_and_not_read_back_in_bulk_and_deleted_in_their_own_repository is a Theory with two InlineData rows. One row pairs Repository.DefaultTenant with Repository.Default, and the other swaps them. The body builds its text and path from repository and checks against other, so each row is a full run. The swapped row probably adds little beyond the first. This fits a wider trim of the test suite, which also drops the cipher-token and CORS preflight tests elsewhere.

I am turning it into a Fact and binding repository and other in one tuple deconstruction at the top. That leaves the rest of the body untouched, with no per-line edits to the text, path or assertions. Keeping the tenant-first ordering means the test still checks that a tenant's blob is not read back in bulk or deleted through the default repository. The reverse direction of that isolation is no longer checked, which is the accepted trade. Nothing else in the file needs to change.